In the change handler DependencyOnOnChanged, the local flag called enableDataDebugging receives both the EnableDataLogging setting and the EnableDataProcessing setting. The name points to debugging, which matches neither setting, so readers misread which switch controls what. Give it a neutral name that fits both uses. Behaviour stays exactly as it is.

DependencyOnOnChanged declares one bool, enableDataDebugging, which starts false. It is reused as the out target for two bool.TryParse calls. The first reads AppSettings["EnableDataLogging"] and decides whether the change is logged. The second reads AppSettings["EnableDataProcessing"], and the handler returns early when that value is missing, cannot be parsed, or is false. Neither setting is about debugging, so the name misleads. A reader could also think the processing check depends on the logging value, when it is actually overwritten by the second parse.

I am considering two separate locals, one per setting. But each value is used only once, right after it is parsed, so one shared variable with a neutral name like enabled is enough and keeps the change small. This is a pure rename of a local, so nothing outside the method needs to change. The conditions and the fallback of treating an absent or unparsable value as off stay the same. A test could confirm that processing is still skipped when EnableDataProcessing is absent or not "true", regardless of what EnableDataLogging is set to.